Two of the admin tests each drive the import/export wizard through the same six picks: Region Two, District Two A, Facility Three, programme 25, POS 175 and the Jan–Mar 2025 period, then OK. The sequence is written out twice, so a change to the wizard's steps or to the fixture facility has to be made in both places and the copies can drift. The same kind of repetition is being tidied up in the field, report and CTC2 tests. The wizard walk should live in one place that both tests call. What each test checks must stay the same.

In AdminTests the frmImportExport wizard is walked in two places. One is inside a Ui.Answer callback that also handles another dialog, where it sits in the `ElseIf TypeOf f Is frmImportExport` branch. The other is a callback that does a TryCast to frmImportExport, returns False if the form is something else, and then closes the wizard. Both do the same six steps. Each step is Check on a list (ListRegion "02", ListDistricts "0201", ListFacility "2001", ListProgram "25", ListPOS "175", ListPeriod "2531") followed by cmdNext.PerformClick. The last step presses cmdOk instead. The duplication is the only problem. The behaviour is correct.

I'll pull the six lines into a private shared sub that takes the frmImportExport and does the whole walk, ending with cmdOk. I'll name it for the fixture facility it picks and put a comment above it spelling out the choices, so a reader doesn't have to decode "2531". The sub stays shared because Check is called the same way from inside the lambdas. I won't fold the surrounding logic into the helper: the type test, the `Return True`, and the extra `w.Close()` in the second test. Those differ between the two callers, so they stay where they are. A wider helper that also closes the form would change what the first test does. I'll place the sub next to the other private helpers near the top of the class and let it come between the Typed function and the comment that describes Typed.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which confirms the step order and the OK press survived the move. The sibling test classes are getting similar helpers (OpenTracking, CountFemalePatients, DatimImportRows), so this keeps the pattern consistent.